Editing a property-grid row whose old value is null (as 布局 is before a layout parameter is set) fails in the change handler. Closing a file also leaves its root selected in the property grid. Both need fixing, and tests should cover them.

Today propertyGrid_PropertyValueChanged forwards an edit whenever the new value is non-null. When it forwards, it calls e.OldValue.ToString(), and the comment there assumes the old value can never be null. That assumption fails for rows such as 布局 before a layout parameter exists. I'll keep forwarding the edit, because the editor still needs the new value, and send an empty string in place of a null old value. I prefer this to skipping the edit. In the grid test, after the existing row checks, I'll select Text1 and call the grid's OnPropertyValueChanged on the 尺寸 row with a null old value. That drives the same path without needing a real layout setup.

When a file closes, the plugin currently calls setPropertyObject(null). That probably does not reset the grid's SelectedObject. I'll call EditorUI.Singleton.setSelectPropertyObject(null, null) instead. The folder test should call preview.closeFile(), assert that Grid.SelectedObject is null, and then call preview.shutdown() before NewUi().